After the fishing reward list is drained, pressing the popup again resends the last reward_id instead of closing it, because the last reward id is still remembered. Once the list is empty, a press should close the popup, and every finished reward request should be released.

On PRESS, the handler calls doRewarding() whenever m_rewardInfoList has entries or m_currentRewardID is above -1. After the last reward comes back, the response handler replaces m_rewardInfoList with a new ArrayList and clears the title and reward texts. It never resets m_currentRewardID, so the next press passes the check and sends the same reward_id again. The fix is to make the press condition depend only on m_rewardInfoList.Count > 0. Resetting m_currentRewardID to -1 would also work, but the id has no meaning once the list is empty, so the list alone is the clearer condition. The comments explaining the old condition need to change to match.

While I'm in the response handler, I also want the WWW objects disposed. That means disposing on the branch where the list empties, and adding an else branch so the outer path the handler has no branch for also disposes. It probably still needs a check that the other branches dispose too. A test should drain the list, press once more, and confirm the popup closes and no request goes out.